The headless game tests repeat the same scaffolding in every test class. Each one boots a device in its own data folder, hires the tutorial boxer through the marketplace, syncs the gym, sends a request and waits on it, builds a BoxingSimulation by hand, clicks buttons, and then resets the engine and deletes its folder when it finishes. Each class writes its own slightly different copy of this, so the copies drift apart: one waits 10 frames after a click, another waits none. I want that scaffolding shared, so new tests (including ones that need a second device) are short and behave the same way, and so the existing tests read as what they test.

Right now each test class (BettingTests, TrainingTests, ShopTests and probably others) implements IDisposable itself. Each keeps a readonly dataPath from TestGame.NewDataPath(), and each has a Dispose that calls Headless.ResetAll, clears UNITY_PERSISTENT_DATA_PATH and deletes the folder. Their constructors or setup methods call TestGame.Boot, assert on the result, and pull the server-side Player out of Store.Players by PlayerData.Instance.Player.userID.

The hiring step differs from class to class. ShopTests chains SynchronizeCharacters inside OnComplete and waits for the count to reach 1. TrainingTests builds its arguments from GetCharactersForTutorial("LIGHT")[0] and the first nation, then waits on IsCompleted twice. Betting builds its simulation inline. Click comes in two versions: Betting's runs 10 frames afterwards and Training's runs none.

I plan to put all of this into TestGame as static helpers, plus one abstract base class for teardown. BootPlayer wraps the boot-and-assert and returns the server Player. Send attaches OnComplete, sends, and runs frames until that handler fires. It returns false if none came, so callers assert on it instead of polling IsCompleted. Refused covers the opposite case, watching OnFailure. SyncBoxers sends the sync and waits for a given count. HireBoxer uses the fixed tutorial args that ShopTests already uses (TUT_L1, "Sam Stone", USA and so on), which keeps the boxer deterministic. It also takes an optional edit action that runs on the server state after the buy and before the sync. That lets a test change the stored character and still see the change in the client. Simulation reproduces Betting's PlayMatch setup: the boxers are added while the object is inactive so they exist before it wakes, then the CombatRules tables are loaded and Logic.Init is called. An optional crowd flag adds an AudioSource and BoxingCrowdFx. For clicks I take a frames parameter that defaults to 0. That keeps Training's behaviour, and Betting passes 10 explicitly. I considered just picking one count, but that would quietly change timing in one of the suites. Tap, Confirm and Child cover the other UI pokes the tests need: UIEventListener, the dialog's first option, and building a path of objects.

For teardown, an abstract GameTest base class is cleaner than copying Dispose again, because xUnit calls Dispose on the class. The helpers need the xunit using in this file for Assert. It provides both dataPath and otherPath, because some tests need a second device. Since otherPath is often never booted, the folder deletion has to check Directory.Exists first, or Dispose would throw on a folder that was never created. I should check that NewDataPath itself doesn't create the directory eagerly. The existence check handles either case anyway.

The subclasses then drop their own dataPath field, their Dispose, their local Click(GameObject) helpers and the System.IO using, and they switch to GameTest. TrainingTests keeps LoadSelection and CurrentCharacter after HireBoxer, because HireBoxer deliberately leaves the boxer not yet current. ShopTests keeps its explicit SetCurrent for the same reason. Training's hire now uses TUT_L1 and "Sam Stone" in place of the first LIGHT tutorial character and the first nation, so I'll check that nothing in TrainingTests depends on the old name or nation.

To verify, I run the existing suites unchanged in intent. Betting should still play its match through the shared Simulation and pay out. Training should still start LIGHT_ROPE and see HasRunningTraining. Shop should still see exactly one boxer after the hire. No test should leave its data folders behind, including when otherPath was never used.